When a free private IPv4 subnet is picked, the link-local failsafe choice in 169.254.255.x is wrongly rejected whenever any local IPv4 address exists. It should be rejected only if a local address already sits in that range. Then a first call can actually receive the failsafe subnet.

Inside the loop over local IPv4 addresses, the code calls IsOwnFailsafeRange on localAddress instead of on the enumerated address. The existing comment already admits the effect. If localAddress lies in 169.254.255.x, c0FreeWindows is set to false on the first iteration, whatever the machine's addresses are. That condition is meant to detect a repeat call, where a previous GetFreeIPv4PrivateSubnet already assigned a failsafe address. So the check has to test each enumerated address, and I pass address in. I also rewrite the comment to describe the corrected behaviour. The same mistake sits in another helper's loop, which tests localAddress instead of ip, and I fix it the same way.

The test has to change too. It currently asserts that the first result is never in the failsafe range. That assertion no longer holds, so I drop it. The InUse check should treat a 169 result as clashing with any local address inside the failsafe range. The expected mask for a 169 result is 255.255.255.0. The fourth octet should still be 42.